The function-block completion list draws its header text with the generic editor-list font. It should use a font slot of its own, so users can style completion entries separately and the list stays in line with the reorganised font and colour usage keys the editors now use.

In this completion item, the header TextBlock `TL_Header` gets its font from `App.FS` keyed by `Enum_FontUsage.EDITOR_LIST`. It picks `Selected` or `Default` status from `IsSelected`, and the description keeps its own font. This happens in two places: the apply method that also swaps the background brush, and the handler that reapplies the font when selection changes while `IsVisible`. The usage enums are being reorganised around per-feature keys such as `FuncBlock`, `FuncBlockCaret`, `SfcUnit` and `SfcComment`. So this list should read from a dedicated `FuncBlockCompletation` usage rather than the shared editor-list entry. I keep that spelling because it is how the enum member is named.

I switch both call sites together so that selection changes can't fall back to the old key. The status values `Selected` and `Default` don't change. I still need to check that the font store defines entries for this usage under both statuses, and that `EDITOR_LIST` has no remaining callers. A test should check that the header font follows selection through the new usage.